The web publish dialog's server destination is tied to one hosting provider: the enum value it picks and checks is DigitalOceanLinux, and the opposite choice is LocalHost. The dialog's server option, with its target runtime choice, isn't specific to that provider. The destinations should be named for what the user actually picks, a server or this computer. Saved choices and the dialog's behaviour must stay the same.

WebPublishDialog builds its settings from the two radio buttons, mapping ServerRadio to WebPublishDestination.DigitalOceanLinux and otherwise to LocalHost. When it loads saved settings, it checks ServerRadio only when the saved destination equals DigitalOceanLinux and checks LocalRadio for anything else, so exactly one starts checked. Refresh uses the same comparison to show ServerSettings. Since the enum values are being renamed to Server and ThisComputer, every one of those references has to follow, along with the comment explaining the fallback to the local test. The mapping itself doesn't change: "anything but Server opens as local" is still the rule.

I'm renaming rather than adding new members beside the old ones, because two names for the same choice would make the equality checks ambiguous. The real risk is persistence. If saved settings store the destination by name, an old "DigitalOceanLinux" value would no longer parse, and the dialog would quietly fall back to the local test. That serialization path and any publish code that switches on the destination still need a look. A test should save Server and reload it to confirm ServerRadio is checked and ServerSettings is visible, then check that a value other than Server opens with LocalRadio selected.